The account maintenance module has accumulated stale `using` directives across many view models and views. They import namespaces the files no longer use, which adds noise, produces compiler and IDE warnings, and creates false dependencies. Remove the unused imports without changing behaviour.

The partial payment report screen in the EntityReports namespace imports `EvraTo.Framework.Common.Module.Helpers`, `EvraTo.Framework.Common.Module.Services` and `EvraTo.Framework.Common.Module.Enumerations`. As far as I can tell, nothing in the class resolves a type through these namespaces, so they are leftovers. The same pattern shows up across the module: in a sibling report screen, the SEPA maintainers view, the chart-of-accounts tab screens, the VAT report and several others. Dropping only the dead directives is the narrowest fix. It doesn't touch any logic, and it keeps the remaining imports in their current order, so there is no reshuffling churn.

The edge case is a type or extension method that only arrives through one of these namespaces, such as an extension in the Helpers namespace. Removing that import would break compilation, or worse, quietly bind to a different overload. Before deleting each directive I will confirm with the IDE's unused-using analysis, then rebuild the whole solution. No new test is needed. A clean build with no new errors or warnings and the existing tests still passing is the check.